Weekly chart step collections stop yielding indices at the range maximum, so the axis ends on the last step at or below it and never reaches past the data. The sequence should include one more step beyond the maximum, when that step is still in the same year. That way the final data point is bracketed by a tick.

The outer loop already runs while indexLookedUpInWeekly is at most rangeMaximum + step. The inner loop, though, stops at rangeMaximum as well as at endOfRangeIndex. So the last yielded index is never beyond rangeMaximum, and the trailing tick is missing. The fix is to widen the inner bound to rangeMaximum + step. That alone could emit more than one index past the maximum if the outer loop moves on to another year. So right after yielding I stop the whole iterator with yield break once the yielded index exceeds rangeMaximum. That guarantees at most one overshoot.

The year-end bound endOfRangeIndex still wins, so no index past the year end is emitted. If the maximum sits near year end, the extra step may not appear in that year. The next year's first week could then supply it through the outer loop. The sibling step collections use the same pattern and need the same edit. Tests should pin down a single trailing index past the maximum, no index equal to the maximum being followed by another, and behaviour when the maximum falls near a year boundary.